Saving to the cloud stamps and stores a new save date locally before the upload result is known. If the Google Play saved-games upload fails, the device still records a save time that never reached the cloud. That makes local and cloud state disagree. The local save date should persist only when the cloud save actually succeeds.

Right now SaveToCloud calls Common.mainUserInfo.SetSaveDateTime(DateTime.UtcNow) and then SaveData() right away. Only after that does it serialize the user info and hand it to GooglePlaySavedGamesManager. OnSaveResult just unsubscribes and reports success or failure. So a failed upload still leaves a fresh saveDate stored locally. Anything that compares local and cloud dates would then trust a save that does not exist.

The serialized payload still has to carry the new date, so I can't simply move the SetSaveDateTime call. Instead I'll remember the previous saveDate in a field before stamping. I'll drop the immediate SaveData() call. In OnSaveResult I'll call SaveData() only when result.IsSucceeded. On failure I'll put the remembered value back into saveDate, so the in-memory state matches what is on disk.

Overlapping saves could overwrite that remembered value, but that is probably not a real case here. A test should check two things: a successful cloud save persists the new date, and a failed one leaves the earlier date in place.